A player-started download on mobile data has no test that it waits for the parent verification gate, which is on by default. It should pause at the gate; closing the gate should fail the download with a flow-verification error and fetch nothing. This behaviour protects players from unexpected data use and needs to stay pinned.

The existing bundle download tests cover outcomes like no internet and earlier successes, but none covers flow protection on a carrier network. I want one that sets Player.Reachability to ReachableViaCarrierDataNetwork and starts a user-defined package through DownloadPackageManager.Ins.StartUserDefinePackage with type 玩家主动下载非全局进度条. The success callback should never run, so it fails the test outright with "no gate". After stepping the player, a ParentVerification object should exist. Pressing its CloseButton through the DownEvent's OnPointerDown stands in for a real tap better than calling a close method directly, because it goes through the same route the UI uses.

Then I wait, with a two-second bound, for the failure callback. It should report DownloadError.FlowVerification, and GlobalModel.isExistAssetBundle("extra") should stay false, so the gate really blocked the fetch and did not just run in parallel with it. The test relies on flow protection being on by default, which I still need to confirm in the settings the test framework starts with. If the gate is missing or the download ignores the close, the test should fail rather than hang.